The popup managers each carry their own identical copy of the button-setup and role-wiring logic. SequenceSettingsManager even borrows DialogManager's static show and hide helpers. Button labelling, click wiring and the Enter/Escape role bindings should live in one shared place, so every popup behaves the same way and fixes land once.

Right now SequenceSettingsManager has a private AddButton that calls DialogManager.ShowButton with a lambda into Button_onClick. It then stores the callback in _executeAction or _escapeAction depending on the ButtonRole. Its Reset calls DialogManager.HideButton. DialogManager holds a near-identical private AddButton plus the public static ShowButton and HideButton. So one popup depends on another's statics, and the role logic is duplicated.

Both classes already derive from PopupWindowManager, which owns Button_onClick, the execute and escape actions, and the Reset on hide. That makes it the natural home. I'm moving a protected AddButton, with the label, listener and activation inlined, and a protected static HideButton there. Then I'm deleting the copies in both subclasses, which lets DialogManager drop its UnityEngine.Events import. Reset here then calls the inherited HideButton. Other callers of DialogManager.ShowButton or HideButton still need a check. A test should confirm that Enter and Escape still fire the right role's callback and that hidden buttons lose their listeners.